If a user enters zero or a negative value for the round-to-nearest setting in the deal calculator, the app logs an assertion and ignores the value. The field then keeps showing the invalid number. It should snap back to the last positive value so the UI and the saved setting agree.

Right now the RoundToNearest branch of OnPropertyChanged asserts that RoundToNearest > 0. When that fails it just returns. The property keeps the non-positive value, so the bound field keeps showing it, and nothing is saved. That leaves the view model in a state that the persisted setting and the calculations probably don't expect. I'll remember the last positive value in a field seeded with 0.01. After RestoreState in the constructor, I'll overwrite it if the restored value is positive. On a failed assert I'll assign that remembered value back, and on success I'll update it before SaveMoneyIntProperty. Restoring a known-good value is simpler than clamping to an arbitrary minimum, and it matches what the user last had.

Assigning RoundToNearest inside its own change handler re-enters OnPropertyChanged. The remembered value is positive, so the second pass takes the valid path and saves it again, which is harmless. The _initialising flag probably suppresses this handler during RestoreState, so it's worth checking that the seeding happens before it is cleared. A test should set zero and a negative value and confirm the property reverts to the prior positive value. It should also confirm that a valid change then becomes the new fallback.